The audio-conversion job writes its preview row using `AnnexPreviewFileType.AnnexAudio`, an alias of the real MP3 member. The model enums are losing their duplicate alias names, so this job must refer to the MP3 preview type by its real name to keep building.

Today the job adds `FilePath` and `FileType` parameters and sets `FileType` once to `ZalvoLio.Model.AnnexPreviewFileType.AnnexAudio`. In the model enum, `AnnexAudio` is only an alias whose value is `PreviewFileType_MP3` (2). The aliases are being dropped across the model enums, and the image path in the sibling job is moving from `Img` to `PreviewFileType_Image` at the same time. Once the alias is gone, this reference will not compile. Pointing it at `PreviewFileType_MP3` stores the same integer, so the database rows keep their value and nothing changes at runtime.

I could keep the alias, but then the enum would still carry two names for one value, which is what this cleanup is removing. Other uses of `AnnexAudio` or `Img` elsewhere probably still need a look. A test only needs to check that the inserted preview row's FileType is 2, with the path still relative to the CRM root when the file sits under it.